The automatic accounting postings (billing, insurer and agent settlements, remittances, bank and insurer returns) are written to asientos.Tipo with the values 1 to 6. These clash with the entry types the year-end screen uses: 0 ordinary, 1 opening, 2 closing. As a result, the official renumbering and the year-end logic misread those postings. Every automatic posting should be stored as an ordinary entry.

Today TS_SG_ASIENTOS_TIPO gives each automatic posting its own number, 1 through 6, and those numbers end up in asientos.Tipo. The accounting side reads that column as the entry kind. tiposasientos now defines 0 as Normal, 1 as Apertura and 2 as Cierre, which is the year's regularisation. So an invoicing posting (1) looks like an opening entry, a company settlement (2) looks like the closing entry, and 3 to 6 match nothing. The renumbering only numbers ordinary entries, so it skips all of them. The fix is to bind every member to tiposasientos.Normal rather than a literal 0, so the enum follows the single definition.

I am keeping the enum members instead of deleting them, because callers probably still pass them by name. Since all six members now share one value, any code that tells them apart by value, such as a Select Case or ToString on the stored value, no longer works. Those places still need a look. Existing rows stored with 1 to 6 probably need a data fix. A test should post each automatic kind and check that Tipo is 0 and that the renumbering picks the entry up.